The garage screen script clutters simple statements with casts that do nothing. Integer literals are cast to int. Every tab clone is cast to GameObject right after it is instantiated. This noise makes the tab-switching code harder to read and review. It also hides the real type flow that anyone changing these handlers needs to follow. The same cleanup is being applied across the menu, locker and item scripts. I want this file cleaned up to match, with no change in behaviour: each tab must still spawn, be named and be parented exactly as it is today.

At the start of the garage canvas, the script sets `Canvas_Main_Menu.canvas_layer` to `(int)1`, which marks the garage as layer 1 for the main menu logic. Each tab handler does the same few things. It plays the click sound and sends `Item_a` through `Item_e` to `MainCamera`. It then clones the matching prefab field with `(GameObject) Instantiate(menu_item_x)`, renames the clone `menu_item_a` through `menu_item_e`, and parents it to the canvas transform. The cast on the literal has no effect, because 1 is already an int. The cast on the instantiate result is a leftover from the non-generic API that returned a plain Object.

I plan to drop both kinds of cast rather than write explicit types such as `GameObject menu_item = Instantiate(...)`. Keeping `var` matches what the handlers already use. It also works with Unity's generic `Instantiate<T>`, which returns the same type as the original passed in. One thing depends on the field types. If `menu_item_a` through `menu_item_e` are declared as GameObject, which is probably the case, `var` still infers GameObject. In that case `.transform.name` and `.transform.parent` compile as before. If any of those fields is typed as a plain Object, the inferred type becomes Object and the handler stops compiling. I need to check the declarations before relying on this. The project's Unity version must also offer the generic overload. The shop script's similar edit suggests it does, but I should confirm that too.

I am leaving everything else alone. The message names, the `SendMessageOptions.DontRequireReceiver` calls and the clone names stay the same. Parenting through `transform.parent` also stays, even though `SetParent` exists, because switching to it would go beyond a cleanup. The sibling scripts get the same treatment. That covers the int-literal compare in the wrong-way controller, the money-to-float widening in the lockers, and the Color32 byte casts. In every case the conversions are implicit, so the results are identical.

Since this should change nothing at runtime, the checks are simple. After entering the garage, `canvas_layer` should equal 1. Pressing each tab should leave exactly one child named `menu_item_a` through `menu_item_e` under the canvas, and it should be a GameObject built from the right prefab. Above all, the project has to compile cleanly, because that is where a wrongly typed field would show up.